In ToStringPretty for quantified boolean constraints, the leading-whitespace string is called `dummy`, which says nothing about what it holds. Readers have to work out that it is the indentation prefix. The name should state its role so the pretty-printer reads plainly, with no change in output.

ToStringPretty builds a string of `tab` spaces and stores it in a local named `dummy`. For an atomic constraint it puts that prefix before "(" + atom + ")". Otherwise it writes the prefix, "(", op and a newline, calls itself on each child with tab + 2, and closes with the prefix and ")". The variable is the indentation for the current level, but `dummy` reads like a throwaway placeholder. Renaming it to `indent` makes the comment about nested levels match the code. A rename is enough here. Reshaping the method would risk changing the output for no reason.

This is a pure rename, so every use has to change together: the atomic branch, the opening line and the closing line. The same kind of vague naming appears in the Cover tests, where `stuff` is really the guard passed to Cover, so I rename that to `guard` as well. Any existing output of ToStringPretty should stay identical, and that is the one thing a test could confirm.